The package sub-process still creates its sync tasks under the SYSPACKAGE sub-type and looks up the open group task using an old spelling of the task status values. The task helper definitions now use different member names, and the other sending code works with SYNCDATA tasks in the Open status. Package sync tasks should be filed and looked up the same way, so the code builds and these tasks take part in the normal sync flow.

Today this sub-process reads the SysPackage by entry number and sets _taskSubType to TaskSubType.SYSPACKAGE before filling a SyncDataObjectValues. Everything it builds is sync data: the release step elsewhere selects Data-type tasks with sub-type SYNCDATA and status Open (plain and "G" parameters) and moves them to Released. A task tagged SYSPACKAGE probably never matches that filter, so it would sit outside the release step. I switch the sub-type to SYNCDATA so package tasks are released together with the rest of the sync data, rather than adding a separate release pass for SYSPACKAGE.

The same sub-process checks for and fetches the open group task three times, each with type 1, sub-type GROUPTASK, parameters "OPEN" and the status TaskStatus.OPEN. The status members are now written Open, Released and DataReceived in the other callers, so I use TaskStatus.Open in all three places. The group-task logic otherwise stays as it is: count first, create one with BuildRandomProcessId(18, false) when none exists, then fetch it and throw "could not find open group task" if it is missing.

Left to check: whether SYSPACKAGE is still referenced anywhere else, such as a receiver or the UI task list that might filter on it; whether the hard-coded type 1 still means the intended task type after the renames; and whether the integer behind Open matches what existing rows store. A test should create a package sync task, confirm it is stored as SYNCDATA with status Open, confirm that the release step moves it to Released, and confirm that repeated calls reuse the same open group task.